The catalog search, market list and training session screens come up empty even when the service returns data. The transforms that turn the service result contracts (offer search result rows, markets, training sessions) into MVC models only hand back an empty model, so no values reach the views. The offer search results should show each offer's id, type, name, description and file. Markets should show id and name. Training sessions should show id, name, start, finish, total seats and free seats.

Right now the single-item Transform for ZalvaRoOfferSearchQueryResultSetModel, GetMarketsQueryResultSetModel and TrainingSessionModel returns the target unchanged when the source is null. Otherwise it returns the target, or a fresh model if the target is null, and never reads the source. Until now the models and contracts had no members, so there was nothing to copy. Now that the models expose value nodes created in their constructors, and the data contracts carry matching nullable members, the transforms must move the data across. The list overloads presumably call these per item, so fixing the item version should fill the lists too; I still need to confirm that.

I keep the existing pattern: return early on a null source, otherwise reuse the passed target or create one, then assign each node's Value from the matching contract member and return the target. The models build their nodes in the constructor, so the nodes are never null. I assign through .Value rather than replacing nodes, because the setters are protected and the nodes are registered as children. The contract members are nullable (long?, int?, DateTime?, OfferTypeDataContract?). I need to check that each value node's Value accepts those types, especially OfferTypeValueNode against OfferTypeDataContract?. The offer model also has price and CurrencyCode nodes with no counterpart in the contract, so nothing can fill them yet. That gap still needs a look.

Tests should check three things for each model. First, a populated contract yields equal node values. Second, null contract members come through as null values. Third, a passed-in target is the same instance that gets returned, and a null source still returns the target untouched.